The RawImageAnimation component steps a RawImage through a 4x4 sprite-sheet grid, but nothing in the core job tests checks it. A regression in its timing, frame wrap-around or row ordering would go unnoticed. The wanted outcome is test coverage that guards this behaviour.

Adding the component with typeof(RawImageAnimation) probably also brings in a RawImage, because the test reads uvRect from that image. I am not changing the component. I want a test in CoreJobTests that runs frames through EngineHost and checks the resulting uvRect. This matches how the existing text test checks its value after EngineHost.RunFrame. With a 4x4 grid and 24 fps, 0.25 s should give frame 6. That is column 2 (x = 0.5) in the second row from the top. Rows count down from the top, so that row starts at y = 0.5. Each tile is 0.25 by 0.25.

One check alone would not catch wrap-around or a flipped row order. So I advance three more 0.25 s frames with RunFrames, reaching 1 s in total. That gives frame 24, which wraps to 24 % 16 = 8: column 0 of the third row, at y = 0.25. Two samples in different rows pin the frame rate, the modulo, the column calculation and the top-down row direction together. Rect equality here depends on exact float values. Quarter steps are exactly representable, so exact comparison is fine.